The login page code has misspelled names, such as a click handler and a local variable with typos in them, and a throwaway temporary for the new main page. I want them cleaned up for readability, with login behaving exactly as it does now.

Today the click handler is called btnLogint_Clicked. It reads the text boxes into a local misspelled as useranme and passes it to SetLogoutAndLogin. On success it stores the username and password with XmUtil.SetShareKey. Then it builds a NavigationPage around MainPage in a temporary app variable before assigning it to Application.Current.MainPage. None of this is wrong, but the typos make the code harder to search and read. The same tidy-up is going through the other pages, where they assign LoginPage directly and fix names like isTimmerStart and IsUserValide.

I'm renaming the handler to btnLogin_Clicked, fixing the local to username, and assigning the new NavigationPage inline. The handler rename is the risky part: the page's XAML probably wires Clicked by name, so that attribute has to change too. Otherwise the build breaks or the button stops responding. A test should show that tapping the button still disables it, logs in, saves both keys and swaps in the main page.